The hero table row class still lacks several values that the UI code asks for. Rows carry more columns after the icon: how a locked hero's name and head are hidden, the fragment item that composes the hero, a control rate, and up to three hero-type flags. None of these are read today. Callers also expect the job as an effect list and a few existing columns under other names. I want these values available on the hero row, and the class open to extension from other files. Older, shorter rows must still load, with the new values left at zero.

Today HeroBase's row parser stops at column 94, where it stores ICON. Everything after that is dropped. Hero screens probably need the hide type, the compose item, the control rate and the hero types, and they ask for them under their own names: type, arg, composeID, mBaseCR, heroTypes, and a few more. The same goes for JOB, DropID, RARITY, DESCID and SPEED, which callers want under names such as Effects, mName, mBirthDay, m_WholeAcquireDescriptionRef and an unclear name that maps to SPEED. The existing block of name-mapping properties at the bottom of the class is the natural place for these. Three names (type, arg and an unclear one) all mean the hide type.

I'll follow the guarded pattern the parser already uses and read the extra columns only when the row is long enough. The guard I'm writing is a.Length > 99, while the highest index I read is a[98]. Column 98 holds comma-separated types. I split it and fill a fixed three-slot array, and any slot with no value is set to 0. That way heroTypes always has three entries, and slot 2 can be checked for physical versus magic without a bounds check. Effects is a fresh one-element array holding JOB, so that index 0 (HeroEffect.hero_job) gives the job.

I'm making the class partial so a separate file can add the values that come from the hero's job and its HeroModel row, such as jobIcon, the model name and size, and the voice. HeroModel, the skill table, the artifact table and one other table get the same treatment of reading extra columns when present. A test should load a row long enough to pass the guard, with one, two and three type values, and check that missing slots come out as 0. It should also load a short row and confirm the hide type, compose item, control rate and type values come back as 0.